The fields behind the socket connection's AverageDataUpdatePeriodMs are named as if they hold a rate, but they hold periods in milliseconds. The window-size constant is also named like a maximum rate, though it is a sample count. Anyone reading or changing this code can be misled about units and meaning. The internal names should say what the values are, and behaviour and the public property should stay as they are.

Today the receive-completion handler checks whether DataReceivedDate has been set. If it has, it takes the milliseconds elapsed since then and appends that delta to m_averageDataUpdateRateList. While the list holds more than MAX_DATA_UPDATE_RATE entries, it drops the oldest one. Then it stores the mean in m_averageDataUpdateRate, which AverageDataUpdatePeriodMs returns. The property name and its doc comment already say "period in milliseconds". Only the backing names say "rate". The constant with the value 8 is the number of samples kept, not any rate. That mismatch is the whole problem. Someone could reasonably invert the value or compare the constant to a frequency.

I am renaming only the internal items. The list becomes m_dataUpdatePeriodList, the average becomes m_averageDataUpdatePeriodMs, and the constant becomes MAX_DATA_UPDATE_PERIOD_COUNT. The public AverageDataUpdatePeriodMs keeps its name and meaning, so callers are unaffected. I am not changing the logic. I could turn the average into a real rate instead, but that would change what the property returns and contradict its documentation. Because these are private members, every use should be inside this class, and I will confirm the compiler finds no stale references. No test should change: the average still covers the most recent eight deltas, and the first receive still adds no sample.